The guardian check in this class never runs, because nothing enables guardianTimer. Its recurring check should start whenever the heartbeat starts, so that it actually does its job during normal operation instead of sitting idle unless something else happens to turn it on.

Right now guardianTimer_Tick exists and its summary admits nothing in the class enables guardianTimer, so the check only runs if some other code starts it. The start method removes the entry for IPAddress from the database, then enables and starts timer1 for the heartbeat, and never touches guardianTimer. That means the guardian logic is effectively dead in normal use. The simplest fix is to start guardianTimer in that same start path, right after timer1, so both run together. I don't want to move the check into timer1's tick, because that would fold two separate concerns into one handler.

The tick already swallows failures, including a null oUser from the parameterless constructor, and retries on the next tick. That behaviour stays the same, but it now matters in practice. The summary comment needs rewriting to say the timer starts with the heartbeat. I still need to check whether stop halts guardianTimer, and how other files configure its interval. A test should confirm that after start, guardianTimer is running and its tick fires.